The device-reading code in this namespace is harder to follow than it needs to be. Several local names are wrong. The timestamp strings are called "8" characters long, but they hold ten digits (yyMMddHHmm). The second byte of the appointment COUNT reply is still called "unknown", even though a comment already explains what it is. Many methods also store their result in a throwaway variable just to return it on the next line. I want the names to match what the protocol carries and the returns to be direct, without changing any parsing behaviour.

Today the readers for call list entries, appointments and recording dates all take an ASCII string from the packet data and call it dateTime8. They then prefix it with "20" and parse it with the format "yyyyMMddHHmm". That format needs twelve characters, so the device string has to be ten: yyMMddHHmm. The recording-date reader even carries a trailing comment saying so. The timed-control-action reader already calls the same kind of string dateTime10. So the "8" name is wrong, and it is inconsistent within the file. Someone reading dateTime8 could easily think the device sends only yyMMddHH or similar, and "fix" the format string to match. That would break every timestamp.

The appointment count reader has a similar problem. It reads two bytes from the COUNT reply. The comment just above them says the first is the appointment count and the second is the timed control action count. Yet the second byte is stored in a local called unknown. I'll rename it to timedControlActionCount so the name agrees with the comment. The method still returns only size, and the renamed byte stays unused. It is read only to consume it, and I'm not changing what the method returns. The unknown byte in the recording-date reader is different. Nothing in this code says what it means, so that name stays.

The third cleanup is mechanical. The phone book, call list, appointment, timed control action, phone config, recording descriptor and announcement readers each build an object into a local named result and return it on the next line. The helper that converts Unicode to the device code page does the same with dos_bytes. I'll return the constructed value directly. I considered keeping the locals because they are handy for breakpoints. But nothing else touches them, and the debug output these methods emit happens before the construction anyway, so the locals add nothing.

Behaviour must stay exactly the same. The format strings, the "20" prefix, and the Trim on the appointment timestamp all stay as they are. The appointment comment already warns that ParseExact throws unless the trimmed text is exactly yyMMddHHmm after the prefix, and that still holds. The order of ReadWord, ReadByte and ReadASCIIString calls on the shared enumerable is unchanged. This matters because each read advances the data, so any reordering would shift every field after it. The encoding comment about fallback characters in the target code page still applies to the direct return.

All the renamed identifiers are locals, so no callers need to change. I still want to search the project for anything that mirrors these names, such as documentation or other protocol layers that describe the timestamp as eight characters, and bring those into line. That needs a look rather than an assumption.

For tests, I want fixtures that pin the parsing. A call list, appointment and recording-date payload with a ten-digit timestamp should each produce the expected DateTime. An appointment timestamp with surrounding whitespace should still parse. A malformed length should still throw. The appointment count should return the first byte and ignore the second. The announcement decode should map bits 0x1 and 0x2 to PHONE or NONE as before. If these pass unchanged before and after, the cleanup is safe.